The create-post page has several rough edges. Cancelling the photo or video picker throws away the photo or video chosen earlier, even though its preview stays on screen, so the user posts something different from what they see. While a post is sending, the UI freezes and the spinner does not animate. If the send fails or the service returns anything but the success message, the spinner stays up forever with no way to retry. A cancelled pick should keep the earlier choice. Sending should keep the UI responsive. A failed send should restore the Post button and tell the user.

In the picker handlers, the result of PickPhotoAsync is assigned to _file before the null check, and the result of PickVideoAsync is assigned to _videoFile before its null check. When the user cancels, the picker returns null. That wipes the stored selection, and then the handler returns early. The preview Source and any button state set on the earlier pick are left untouched. The page then shows media it will no longer send. The fix is to test the local `file` first and assign only when something was picked. I considered clearing the preview on cancel instead, but keeping the earlier pick is what a user expects from cancelling a dialog.

The send path calls `this._sdk.createPost(...).Result` inside an async handler. That blocks the UI thread until the service replies, so the spinner made visible just before never animates. Awaiting the task removes the block. Once I await, any exception from the service surfaces in the handler. I wrap the call in a try/catch and treat a throw as a null result, so one check covers both network errors and bad replies.

Success is still recognised only by the exact Message text "New post created". I keep that as it is. Today any other outcome leaves CreatingPostStack visible and CreatePostButtonStack hidden, so the page is stuck. I add an else branch that swaps those two back and shows a DisplayAlert saying the post could not be created, so the user can try again. I also guard against results being null before reading Message. The comment on the spinner swap needs rewording to match.

A test should check three things. First, cancelling the photo or video picker after an earlier pick leaves _file or _videoFile unchanged. Second, a createPost call that throws or returns a different message restores the Post button and shows the alert. Third, the success path still sends the CreatePostPageClosed message and pops the modal. The code after the video null check that disables the photo button probably stays correct, but it is worth a look.